Image buttons that load their picture from the store break when the stored path is already a full address containing "://": the rendered img tag ends up with an empty src, so no image shows. Such paths should be used as they are. Sizing a button from its image also leaks resources. Local image files stay open, and can stay locked, until garbage collection runs. Images fetched over the web leave their response and stream open too. On a busy forms server this holds handles for no reason and can block later writes to those files.

In the render path, when `control.LoadFromStore` is true, `imagepath` gets a value only when `control.ImagePath` does not contain "://". It is then resolved through `GeneralConstants.GetDeployedImagesPath`. A path that already holds a scheme falls through and leaves `imagepath` as `string.Empty`, and that empty string goes into the generated img src. The existing comment even describes this. The fix is an else branch that assigns `control.ImagePath` directly. A full address needs no deployment prefix, so passing it through unchanged is right. Pushing it through `GetDeployedImagesPath` would probably produce a broken combined path.

The other two problems are resource lifetimes. The web branch calls `WebRequest.Create(imagepath)` and then `GetResponse()`, `GetResponseStream()` and `Image.FromStream`, and never disposes any of them. The local-file helper calls `Image.FromFile(path)` only to read its size and also never disposes it, so the file handle stays open until finalisation. I'll wrap the response, the stream and the image in nested using blocks, and the file image in a using block, and read `image.Size` inside them. `Image.FromStream` needs its stream open for the image's lifetime, so the stream has to stay open until the size has been read. Nested usings handle this by disposing in reverse order. The `catch (Exception)` around the request still swallows failures the same way. The SVG branch is not touched. The width and height assignment onto the control model is left exactly as it is.

Tests should render a store-loaded button whose `ImagePath` is an absolute address and check that the src equals that address. A second test should size a button from a local raster file and then confirm the file can be deleted or overwritten straight away.